When an addressable panel customer is open on another computer and we run against a network database, the customer list does not let the user request write access. For addressable customers the "get write access" menu item should be enabled just as it is for conventional customers.

In the GUI's customer-selection handling, the in-use check always calls objCustomer.GetInUseData. For addressable panels, the in-use records are probably written through the PKPlus Panel Customer type (its addCustomerToInUseCustData). So for those customers the lookup goes to the wrong object and finds no other machine. The menu enabling then never sees the other PC, and getWriteAccessToolStripMenuItem stays disabled. There are two call sites with the same pattern, and both need the same fix. At each one, when bIsAddressable is set, I will query a fresh Honeywell.Zenvefen.PKPlus.Panel.Customer. Otherwise objCustomer stays as it is. I am not reworking objCustomer's type, because the conventional path must stay as it is.

The test creates a customer with PanelType "636 Point Addressable" and saves it. It marks the customer in use by "OTHERPC", turns on CustomerDetail.boolNetworkDB, and invokes OnCellClick on that customer's row. Then it asserts that the menu item is enabled. The flag is static, so the test resets it in a finally block, which keeps other tests unaffected.